When a player reaches end of content on a device and the player's game-activity trait has no end-of-content date yet, the device's date is never copied over. The trait therefore never gets its first value. The first reported date should be recorded, and later dates should still only move it forward.

In UserData, when deviceContext.EndOfContentReachedDate_Player is later than DateTime.MinValue, the code copies the date and AtEndOfContent_Player into TGTraits.GameActivity. The guard only passes if the trait's date is already non-null and the device's date is the same or later. A trait that has never been set is null, so the first real date is always rejected and the trait stays empty for good. The comment says "only moves forward", but the non-null requirement means the date can never start.

The fix is to flip the null check so it lets the update through. The condition becomes: the trait date is null, or the device date is greater than or equal to it. The short-circuit keeps the comparison from running against null. Equal dates still overwrite, so AtEndOfContent_Player refreshes, and an earlier device date is still ignored. Tests should cover three cases. A null trait with a real device date gets set. An earlier device date leaves the trait unchanged. A MinValue device date is skipped.